The free-koin Facebook scene still refers to the old "rallator" names: the proto namespace and the shared context singleton. The rest of the client is moving to the "bem" naming, so this scene has to follow or it will stop building once the old names are gone. It should use the renamed context and proto namespace everywhere it touches them: the Facebook id and access token, the session calls, and the mission data it parses. The Facebook login, like, invite and share behaviour must stay exactly as it is today.

Right now the scene reaches everything server-related through RallatorContext.GetInstance(). In Start and in LoggedFacebook it calls session.FreeKoinWithFacebook1 with the stored fbId. Init hides the login button when fbId is not empty. ButtonInviteClick, ButtonLikeClick and ButtonShareFacebookClick each check fbTokenAccess against string.Empty and show the Vietnamese "log in to Facebook" toast if it is empty. ButtonLikeClick then calls MissionCompleted(7, fbId) and asks for the mission list again before opening the page. The EVENT_FACEBOOK_MISSIONS handler casts kEvent.dataObject to rallator.proto.CommonVectorValue and reads lstStringValue and lstIntValue from it.

What I need is a rename, not a change in behaviour. The context singleton is becoming BemContext and the generated proto namespace is becoming bem.proto, and the other scenes and panels that share them are being moved over at the same time. FreeKoinScene, PanelMissionScript and the xocdia help panel all get the same swap. If this file keeps the old names, it fails to compile once the old types disappear. So every reference here has to move together.

I could keep the old names alive: a using alias mapping RallatorContext to the new class, or a small shim class with the old name that forwards to the new one. That would mean fewer edits, but it leaves two names for one singleton and keeps the old branding in the code. The next person would still be unsure which one is real. Since the sibling files are being edited directly, I'll do the same here and replace the names outright.

The catch in this file is that the old name appears in two forms. Most uses go through the using directive and the bare class name. The cast in the mission event handler, however, is written fully qualified as rallator.proto.CommonVectorValue on both sides. Changing only the using line would leave that cast pointing at a namespace that no longer exists, so I have to change both the declaration type and the cast target. I'll also keep every call argument and its order as it is. That covers the mission id 7 passed to MissionCompleted, the repeated FreeKoinWithFacebook1 after it, and the fbId argument. The fbId and fbTokenAccess checks and the toast texts stay untouched too. Any difference in behaviour would be a regression hidden inside a rename.

Outside this file, I still need to search the whole project for leftover "Rallator" and "rallator.proto" references, because more files depend on the context than the ones I've listed. The generated proto classes and the context class itself have to actually carry the new names, or none of these edits will build. Scene or prefab wiring that points at scripts by name probably isn't affected, since the scene's own class name doesn't change, but it is worth a quick look.

For checking, the main thing is that the project compiles with no remaining references to the old namespace or context. Beyond that, a test or a manual pass should confirm four things:
- Opening the scene still sends FreeKoinWithFacebook1 with the current fbId.
- A mission event carrying a CommonVectorValue still fills the mission entries from the string and long lists.
- The like button still reports mission 7 when a token is present.
- The like button still shows the login toast when no token is present.